The protobuf Write and Read methods for the CONFIG_MAKE, CONFIG_MAPINFO and CONFIG_MAPMINE array types copy the items list into a second local, list_0, before they use it. In the write path the enumerator is taken from the copy. In the read path every iteration of the element loop makes a fresh copy just to call Add. This extra local makes the serializers harder to read and review for no benefit. I want the redundant aliases gone so each method works directly on its own list, with the wire format and behaviour left exactly as they are.

Each of the three array serializers in this file has the same shape. Write pulls instance.items into a local called list and, if it is not null, assigns it to list_0 and enumerates list_0. Each entry is written as field 1 with wire type String inside a StartSubItem/EndSubItem pair. Read takes the field number, then runs a do/while loop that continues while TryReadFieldHeader(num_0) matches. Inside that loop it assigns list to a new list_0 on every pass, opens a sub-item, calls the nested Read with a null seed, closes the sub-item with the same token, and adds the result to list_0.

list_0 is always the same reference as list. It is declared, assigned once, and never reassigned. Adding through it or enumerating through it behaves exactly like using list. The alias does nothing except make a reader stop and check whether the two names can ever differ. In the read loop it also looks like per-iteration state, but it is not.

The fix is to enumerate list directly in Write and to call list.Add in Read, then drop list_0 everywhere. The alternative would be to keep one alias and declare it once outside the do loop. That still leaves two names for one object, so there is no reason to keep it. I will leave the enumerator pattern alone. Write keeps calling GetEnumerator and MoveNext and does not switch to foreach, so control flow and disposal stay as they are now and the change stays a pure rename.

The edge cases are the same ones the code already handles. A null items list in Write still skips the loop entirely, so nothing is written for field 1. In Read the do loop still consumes a run of consecutive field-1 entries. When a different field number arrives, TryReadFieldHeader returns false and control falls back to the outer loop through continue. The StartSubItem/EndSubItem pairing and the null seed, which gives every entry a new instance, stay exactly as they are. I need to check that list in each Read method is the variable the element adds are meant to reach. I also need to confirm it is attached to the instance at the intended point. That part sits above the loop, and I am not changing it.

The same redundant aliases appear in sibling serializers for the CONFIG_ITEM, CONFIG_ITEMSELL, CONFIG_LV, CONFIG_BUFF and CONFIG_BROW arrays, and in the CONFIG_MAGICGIRL and CONFIG_MAIL Read loops. I will clean those up the same way so the generated-style code stays consistent. Some of them use numbered names like items1 and items2, which I will rename to items. For CONFIG_BUFF_ARRAY I will also merge the split declaration and assignment of read. Each rename has to stay inside its own method scope so it cannot shadow anything.

A test should round-trip each affected array type through Write and Read. It should cover a populated list with several entries, an empty list, and a null list. The decoded item count and field values must match the input and the entries must be distinct instances. The test should also include a message where field-1 entries are followed by another field, to show the run loop still hands control back correctly. Comparing the serialized bytes from before and after the cleanup would confirm that the wire output is unchanged.